When I print the program, the line spacing comes from an unrelated field rather than the text's font, so lines can overlap or spread apart. On exit, choosing to save writes the angle list instead of the CNC program. If I cancel the save dialog, the program still exits and my unsaved work is lost. Printing and save-on-exit should both handle the program correctly.

The print page handler draws each entry of plines with textBox9.Font, then moves y down by _maxNumberOfBlinks. That field is named for a blink count, and the comment admits it is only standing in as a line height. The spacing should follow the font, so I advance by textBox9.Font.GetHeight(e.Graphics), cast to int like the other coordinates. The bottom-margin check that ends each page stays as it is. Another print handler uses the same _maxNumberOfBlinks step and needs the same fix.

In the save-on-exit path, both branches write this.angleinfotextBox.Text. One overwrites strfilename with FileMode.Create. The other asks for a name through the dialog. The program the user is editing lives in textBox9, so both writes should take that. After saving, the code sets programchanged = false no matter what. When the dialog is cancelled, strfilename stays empty, and according to the comment the exit below then goes ahead without anything written. I set programchanged to whether strfilename is still "". A real save clears the flag, and a cancelled one keeps the program marked so the exit is held back. A test should check that a save on exit writes textBox9's text to the file, that a cancelled dialog leaves programchanged true and does not close, and that printed line spacing equals the font height.